One kind of control module goes by different names in different parts of the program. The control-line context menu uses names like RELAY_CARD and OUTPUT_UNIT. The control-line editor uses RELAY_CARD_V3 for the relay card. The importer uses NET4OX, HRCC and similar names. Because of this, a module chosen in one place may not be the same value as the module another place lists or imports. Each module type should have one name used everywhere: the context menu, the editor and the importer. The menus and the address and zone choices should look and behave as they do now.

The context menu builds a "local" submenu with one entry for each module type the current configuration has. It builds a second submenu where the user picks a type, a central, a zone and an address. In both places it uses the ControlModuleV3 members RELAY_CARD, OUTPUT_UNIT, IO_UNIT, LP_BEACON, SIRENE_FLASH and SIRENE_GROUP. The starting Tag of the pick item is a ModuleGui built on RELAY_CARD with central, zone and address all 0. The combo handler switches on the chosen type: the relay card gets its own card list from 1 to 15, and every other type gets zones 1–16 and addresses 1–126, which drop to 112 and up for SIRENE_GROUP.

The other code using these values does not agree on the names. The control-line editor lists the same "relay_card" entry as RELAY_CARD_V3, and its validity check switches on RELAY_CARD_V3. The importer maps raw type bytes to NET4OX, NET4OM, HRCC, SOUNDERBEACONCONTROL and IOMUDULECONTROL. If RELAY_CARD and RELAY_CARD_V3 are separate members, a relay card picked in this menu probably never takes the relay-specific branch in the editor's check. Imported modules probably never match what the menus offer either. That is the real fault: one physical module has several enum identities.

I see two fixes. I could keep the old members and add mapping or alias code between them. That keeps the duplication alive and leaves every new comparison open to the same mistake. Or I can give the enum one member per module type, with a single naming scheme, and point every user at it. I'll take the second. For relay cards, output units, I/O units, loop-powered beacons, sirene flash and sirene groups, this menu then uses the same members as the editor and the importer. The string keys ("relay_card", "lp_beacon" and so on) stay as they are, so the visible text does not change.

Behaviour in this file must stay exactly as it is. The order of the six entries, the 1–15 card range, the 1–16 zone range, the 1–126 address range and the cut at 112 for sirene groups all stay. So does the starting Tag as a relay card at 0, 0, 0. The comment saying the relay card keeps the previous type's Zone in mi.Tag still holds, because only the member name changes. "local" can still end up with no children when no module matches.

More work follows outside this file. The enum definition itself needs the new members and the old ones removed. Every switch, Contains check and detector-type ControlModulesV3 list has to move to the new names. Parameters is [Serializable], and binary serialization stores the numeric value of an enum. I still need to check that the numeric values stay stable, so saved project files and the panel packets still decode to the right module. If the numbers shift, old files would quietly load as the wrong type. The compiler will flag any old name still in use, which makes the rename easy to finish completely.

A test should check a few things. The context menu offers the six types in order with their string keys. The pick item starts as a relay card at 0, 0, 0. Choosing a sirene group offers 112 as the first address. A relay card picked here is equal to the value the editor lists and the value the importer produces for the same hardware. A round trip through save and load, or through parse and packet, should keep each module type.